When the `LoginTests` new-role helper creates a role, it returns as soon as the role's name arrives. The role's data is not finished at that point. It ends with its type 0, which sets the mini-games' titles, and activity data is never loaded into `Data`. Tests that use the role right away can therefore see half-set state. The helper should return only once the role is fully in place.

Today the helper loads a set of tables into `Data` (merge, level, skill), logs in with a quick register, creates the role, and waits only until `Role.appearanceData.name` equals the chosen name. The role's data ends with its type 0, and that part sets `UIStar_Activities.m_IdsCount`, the mini-games' titles. So the helper can return before that last part has been handled. That handling probably also needs the activity rows, and `m_DactivityData` is never filled here.

I will load `ActivityData_C` into `m_DactivityData`, keyed by `Id`, next to the other tables. Before `CreateRole` I clear `UIStar_Activities.m_IdsCount` to null, because an earlier test may have left it set. Then I also wait until it becomes non-null again. This is a firmer signal than the name alone, and it needs no new hook. Other tests now call `LoginTests.RunUntil` and `LoginTests.NewRole`, so whether those helpers are reachable still needs a look. A test should show that, right after this helper returns, `m_IdsCount` is set.